Several game tests each repeat the same steps to make a level npc from a spawn point and to kill it with a local-player body hit. The copies drift and make the tests harder to read. One shared way to spawn a bot and deal a hit is wanted.

Today the combo-kill test builds an NpcSpawnData from a fresh NpcSpawnPoint, sets NpcId to 10201, and calls AIPawn.CreateBot with play.GameLevel. It then pops a DamageParam, fills it with the monster's position, Vector3.forward, 1e7f damage, AttackerType.LocalPlayer, the player, HitBoxPos.Body and a zero critical rate, and calls TakeDamage. The pickup test and the level-rule tests carry the same steps. The level-rule tests also keep a private static Hit that only they can use.

I'm moving Bot(play, npcId) and that Hit into the shared test base class as protected static members, so every test calls one definition. I'm removing the private Hit from the level-rule tests so it doesn't shadow the shared one. The combo loop then becomes a single call, Hit(Bot(play, 10201), player, 1e7f, 0f). The loop still spawns and kills ten bots, and the one-digit/two-digit assertion on NumberCtrl.Center stays as it is.